BelongsToGroup gives the wrong answer when the group name contains a double quote. A name such as Nobody" OR name<>"x reports membership even though the user is in no such group. Group names should always be matched literally and exactly, so that any name the user is not in returns false.

Today BelongsToGroup probably puts the group name into a filter or query with double quotes around it, and passes the name through as it is. A name with an embedded quote then closes the quoted value early. The rest of the name, here OR name<>"x, is read as more filter syntax instead of as part of the name. That clause matches nearly any group, so the check returns true. I want the whole argument treated as one literal value. One way is to escape quotes the way the query language expects. Another is to drop the built query and compare names on the user's group list directly. I prefer whichever works the same for every other value, and I still need to check whether other functions build queries the same way.

The existing test already checks that Administrators is true and Nobody is false. I'll add the quoted name to the same expression with a not, so the whole expression must still be true. This covers the ordinary positive case, the ordinary negative case, and the embedded quote together. Edge cases to keep in mind are a name that is only a quote and backslashes next to quotes. The first has to compare cleanly against real names. The second must not undo the escaping.